The ballistic helpers in PosVelSim use names that don't say what they mean. In pushTime, x0, x1 and del hold the start vertical velocity, the end vertical velocity and the height change. In the solver, x0 is the start height. The names should state those quantities so the physics can be checked at a glance, with behaviour unchanged.

In pushTime, x0 is vel.y at the start of the step, x1 is that value plus Consts.ACCEL times duration, and del is their mean times duration, which is added to pos.y. The comment's worked example already describes these as speeds and a displacement, but the names read like positions. Worse, the solver further down reuses x0 for pos.y, so one name means a velocity in one method and a height in another. The solver also copies Consts.ACCEL into acc and then copies acc into a, which adds a step for no reason. I'll rename them to startVelY, endVelY, deltaY and startY, update the comment's example to match, and let a take Consts.ACCEL directly. The arithmetic and the order of assignments stay exactly as they are.

The same cleanup is happening in VolleyBall, where shadowAlpha becomes shadowScale and selfDeriction becomes riseTime. This is a pure rename, so a test only needs to pin the existing numbers. Using the comment's own case, vel.y 4, ACCEL -10 and duration 0.2 should give vel.y 2 and pos.y up by 0.6. The solver's result should not change for a sample height either.